This file's using directives import six namespaces that no part of the build defines: WorkBook.Client.Views.Proxies, Costants, Web, Web.Controllers, WorkBook.Models.WorkFlows and Core.Lookups. The compiler cannot resolve them, so the project does not build. The file should compile again, and anyone reading it should still be able to see which imports were dropped.

At the top of the file, before namespace WorkBook.Client.Views, there are using directives for System.Windows.Browser, Infrastructure.View.UriMapper, Infrastructure.View and six WorkBook namespaces. No assembly or source in the build provides those six WorkBook namespaces. A using directive for an unknown namespace is a compile error in C#. Deleting the six lines outright would fix the build, but it would also erase the record of what the file once expected. Instead I comment each one out and add a short note, "namespace held by no part". The directives that do resolve, including Infrastructure.View.UriMapper and Infrastructure.View, stay as they are.

Several other files get the same treatment, so the note wording needs to match everywhere. A type in this file may have come from one of the missing namespaces. If so, the build will still fail on that type, and I need to check the body for it. The check is a clean compile with no unresolved-namespace errors.